The feeder loop's call to `TryInjectAircraftFromFeeder(anAircraft)` no longer builds. The injector it reaches through `AircraftData.TrafficInjector` is being reworked, and its feeder-injection entry point now takes a second argument. The loop still needs to inject eligible aircraft exactly as before, so the project builds and traffic keeps spawning.

The feeder loop calls `TryInjectAircraftFromFeeder` on the aircraft's `TrafficInjector` only when all of these hold: the aircraft is not in the sim and not already injecting, the `SimConnectServerCommunicator` singleton exists and is connected, there is an `AILogicController`, and the current state is not `TrafficWaitingForSpawnState`. The injector type is changing, so the pushback tug code now holds it as a `SimInjector`. The feeder method's signature gains a second parameter, and this one-argument call stops compiling.

The loop has no extra context to give, so I pass `null` for the new parameter. That keeps the current behaviour, as long as the new method treats `null` as "no extra input". I need to check that in the injector and not assume it. The guard conditions stay as they are. A test should confirm that an eligible aircraft still gets injected with the `null` argument, and that aircraft in the waiting-for-spawn state are still skipped.